In the gateway removal command, the local variables that hold the gateway found by server name or by Id are named `delete_obj_` and `delete_obj_ID`. These names are unclear and do not follow the camelCase style used elsewhere. Rename them so that each one says which lookup produced it. Behaviour must stay exactly the same.

The switch in this command has two branches. The "Server"/"ServerWithCreds" branch gets the gateway by name through GetListObjByName, passing RASObjects.GW, SiteId and Server. The "Id"/"IdWithCreds" branch gets it through GetListObjByID. Each branch casts the result to GW and checks it for null. If a gateway is found, it calls DelListObj with the gateway's Server and Id, Win32 as the OS type, the negated NoUninstall flag, and the credentials.

The only problem is the local names `delete_obj_` and `delete_obj_ID`. Their snake_case with trailing underscores is odd, and neither name says how the gateway was found. I plan to rename them to gwByName and gwById. Both locals live in the same switch scope, so they must keep distinct names, and the new pair does. I will not merge the two branches into one shared variable, because that would reshape the logic for no real gain. Nothing outside these lines refers to the locals, so no other code changes. Existing tests of the name and Id removal paths should pass unchanged. The one thing worth confirming is that the same DelListObj arguments are still passed in both cases.